The test helpers for driving the game are scattered and duplicated. MenuTests keeps its own Click, Text and Shown. RoundTest has a separate Click that silently does nothing when the object is missing, plus its own Label. RoundTests and ControlTests each carry their own way of putting a finger on a car, and ControlTests has a private speed setter. New round tests need these helpers across classes, for example to check a tutorial dialog appearing after a win. I want one shared set of helpers so every test clicks, reads labels, waits for objects and touches cars the same way, and a missing button fails loudly.

Right now RoundTest.Click finds the object and notifies OnClick only if it exists, so a typo or a button that never appears passes quietly. MenuTests has a stricter Click that asserts the object exists and then always runs one second of frames. Label sits in RoundTest while MenuTests calls the same thing Text. The finger-on-a-car code exists twice: RoundTests has Touch taking a screen point, ControlTests has Finger and Control. Speed is private to ControlTests. The new round tests need a Shown that waits a while and the stricter click, so the copies have to merge.

I'll put Click, Label and Shown in GameTest, since menu tests don't derive from RoundTest. Click keeps the not-null assertion, but its seconds to run become a parameter defaulting to 0, so menu call sites pass 1 to keep their timing. Shown gets an optional wait in seconds, run in frames of Host.FrameTime, and returns as soon as the object appears; with no wait it is the old instant check. Finger, Control and Speed move up into RoundTest, where the round and control tests both reach them, with the E alias imported there. RoundTests then calls Finger(target, 0, PRESS, TAP, PRESS) instead of Touch.

One catch: Until clicks "button ok" every 15 frames. With the asserting Click that would fail whenever no dialog is up, so the call has to be guarded with Shown first. The menu tests should behave exactly as before, apart from Text being renamed to Label. Round tests can now wait on the double-tap tutorial dialog and read its labels.